The interop wrappers that call into the native runtime build their argument arrays in a local named `ptr`. In these methods that name tells a reader nothing. It could be taken for the instance pointer, the method pointer or a returned pointer, when it is really the list of arguments handed to `il2cpp_runtime_invoke`. The wanted outcome is that every such local, across the CameraVanishControl wrappers and the sibling wrapper classes, has a name that says it is the argument array. Behaviour must stay exactly the same: same slot order, same conversions, same exception handling.

Each wrapper in CameraVanishControl follows the same pattern. It stackallocs a small array of `void*`, with one slot per parameter. It fills the slots with `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull`, or with `il2cpp_object_unbox` for the struct handle in the `_OnEnable_b__41_0` callback. It passes the array to `il2cpp_runtime_invoke` together with the method-info pointer and the instance pointer, and then calls `Il2CppException.RaiseExceptionIfNecessary`. The array is called `ptr`. Every other operand in that invoke call is also a pointer, so the name gives no help in telling the argument array apart from the instance or the method info.

The problem is readability only. No behaviour is wrong. Other wrapper files in the project use the same `ptr` convention. Some of them cast to `(void**)ptr` because they allocate `IntPtr` or `nint` rather than `void*`. So the rename has to run across all of them, or the naming ends up inconsistent. I am using `args` because it matches what `il2cpp_runtime_invoke` calls that parameter conceptually. It is also short enough that indexed writes such as `args[1]` and `*(args + 2)` still read cleanly. A longer name such as `argumentPointers` would be accurate but noisy, given how many of these blocks there are.

I am deliberately changing only the name. I am not touching the allocation type, the `*ptr =` versus `ptr[0] =` style, or the choice between `Il2CppObjectBaseToPtr` and `Il2CppObjectBaseToPtrNotNull`. For example, `closure` goes through the NotNull helper while `target`, `result` and `vanish` go through the plain helper. Changing any of those would alter behaviour, and the ordering must match the native signature exactly. I also leave the exception locals (`exc`, `exception`, `ex`) as they are, even though they are inconsistent. That is a separate cleanup, and folding it in would make the rename harder to check.

The edge case I need to watch is a name collision. If any method already has a parameter or local called `args`, the rename would shadow it or fail to compile. Most of the CameraVanishControl methods that take parameters use names like `col`, `target`, `closure`, `result`, `vanish` and `op`. Still, I need to look at every file where I apply the rename, including the ones beyond CameraVanishControl, before assuming `args` is free. Some of these methods are generic, such as LoadAsset<T>, or static, such as GetAllFiles. There `args` could plausibly collide with something, so a compile of the whole project is the real check.

Besides CameraVanishControl, the same rename applies to RingBuffer<T>, the CommonLib helpers (GetAllFiles, CopySameNameTransform, LoadAsset), FakeTransform, OverlayXFadeControl's Volume setter, Pointer<T>, and the StringKeyDictionary wrappers. Where those files carry explanatory comments next to the argument array, the comments stay valid, because they describe slots and order rather than the variable name.

Since nothing observable changes, there is no new behaviour for a test to cover. The useful guarantee is that the project still builds and that existing calls through these wrappers behave identically. A quick check would invoke one of the multi-argument wrappers, such as the three-slot Collider/TargetGroup method, and confirm the native side still receives arguments in the same order. A search afterward for leftover `stackalloc` blocks still named `ptr` confirms the rename is complete.